The index and open page code-behind classes carry odd "1" suffixes, and several pages allocate an empty DataSet only to overwrite it immediately, alongside vague names like str, rc and temp. Tidy these so the code reads clearly, without changing page behaviour.

In this page, Page_Load builds a fresh DataSet and then replaces it with the result of Buss_Template().ToViewAllTemplate(template_id). The first object is never used. Declaring ds directly from that call reads better and does the same thing. The class is named index1, which is unclear for the index page. I rename it to index, and open1 to open for the same reason. A rename like this is not free. The Inherits attribute in the matching .aspx markup, and any designer partial class, probably reference index1 and open1, so they need a look and must change with it, or the page fails to load.

Across the sibling pages I apply the same pattern: the redundant DataSet allocations go, and names become descriptive, such as template_id, infoId, dotIndex, extension and ishtml. The flow, conditions and Server.Execute paths stay as they are. A test only needs to show that the index and open pages still resolve their classes and render the template from ds.Tables[0] when a row exists.